Two portal actions have no tests at all. One is updating parts from a local JSON file through EDataUpdatePartsAction after a login. The other is importing a DXF drawing into the open project through importDXF. Nothing checks that the update reports the part numbers it imported. Nothing checks that a DXF import puts a page with correctly scaled and shifted placements into the current project. These paths should be covered by the same test suite as the downloader, so that regressions in either one show up.

The suite covers the package downloader, including files left, readiness to import and downloaded bytes. It does not yet exercise the update-parts action or the DXF import. I want one test for each, using the existing fixture root, portal folders and settings file.

The parts update cannot run inside the test process. Module 019 keeps the portal session of the process's first login in static fields, so a later login in the same process would reuse whatever session an earlier test left behind. I therefore start the host Runner as a child process. I pass it the add-in and ActionProxy assemblies, then the command sequence: EDataLoginUserAction with a username and password, followed by EDataUpdatePartsAction with /FILEPATH pointing at a small JSON file that holds one part, P1. I point QUADATO_SETTINGS at the fixture's settings file and read the redirected standard output. The assertion pins the exact printed block: the action name with True, the FILEPATH echo, and "string: P1", with "\n" line ends. I also copy the m1 manifest to "localparts", probably because the portal looks up a manifest under that name for this import. That still needs a check. This test needs System.Diagnostics.

The DXF test writes an empty .elk project and a minimal DXF with one TEXT entity, "X1", at (20, 40). It opens the project through ProjectManager, calls ActionProxy.importDXF, and expects exactly one page named "/666". That page must hold exactly one placement, a Text with contents X1, located at (110, 120). That location means the import scales by 0.5 and then moves by 100, and the assertion should carry a comment saying so. The project is closed in a finally block so that a failed assertion does not leave it open for later tests. This test needs the DataModel and DataModel.Graphics namespaces.

The identity-client preparation is now copied into three test projects: setting XDG_CONFIG_HOME, MONO_REGISTRY_PATH and MONO_PATH, writing the ProgramRoot registry value, and copying the dlls, exes and configs. I am moving it into a shared IdentityClientFolder.Prepare(root) helper. The WebControls, Identity and EDPCloud tests then call that helper and drop their Microsoft.Win32 usings.